The entity classes override the base query hooks under inconsistent names. Some use BuildQuery and BuildDefaultQuery, others use _RetrieveEntity or CreateKeyExpression, all for the same purpose. The hooks should have one uniform name per role across every entity, so overrides are easy to recognise and keep in step with the base class.

This schet entity overrides two hooks. BuildQuery takes a definition, partition and key and hands them to SchetQueryFactory. BuildDefaultQuery builds a query from the instance's identity through SchetDefaultQueryFactory. Other entities implement the same identity-based hook as _RetrieveEntity or CreateKeyExpression, and the bodies match the schet one in shape. The names describe neither role clearly. I am settling on CreateQuery for the keyed query and CreateIdentityQuery for the identity query, since the latter says what the query is built from. Each override keeps its body; only the signature name changes.

The override keyword makes this an all-or-nothing change. The base class's virtual members have to be renamed too, along with every caller of them. Any subclass still using an old name will fail to compile, which is a useful check. I still need to look for reflection or string-based references to the old names. This class changes only in the method names, so a compile of the whole solution is the main test. A load test that fetches a record by key and by identity should confirm both paths still reach their factories.